The translations attached to a position text now live in a more general localisation collection whose entries are no longer exposed with the position-text-specific type. Because of that, Positionstext can no longer read a translation's short text, long text, unit or comment, and the build breaks. Those per-language accessors should keep returning exactly what they returned before, and saving should still write position-text translations, so that multilingual position texts keep working.

Today Positionstext reads content.Translations[sprachId] and uses Kurztext, Einheit, Langtext and Kommentar.GetKommentar(km) straight off the entry. With the collection generalised, the indexer probably hands back a base translation type that does not carry those members. I keep the existing flow as it is: check Contains(sprachId), then read the member. Only the entry is cast to TranslationPostext, which means importing LanbeVio.DataTypes.Localization.PosTranslation. The fallbacks stay the same: the short text, long text and comment getters return "" when the language is missing, and the unit getter still falls back to content.Einheit when sprachId is empty or unknown.

I use a direct cast rather than "as" with a null check because in a position text every entry should be a position-text translation. A foreign type should fail loudly instead of quietly showing as empty text. The saver is different. It walks the whole collection, so it filters with OfType<TranslationPostext>() and keeps its existing null check. The same rework probably affects other call sites, such as constructor overloads that now need a typed null in DataControl and a few changed usings, so those need a look. In IncreasePosTyp I compare Typ with == against Folgeposition and UngeteiltePosition instead of calling PosTypeClass.IsEqual. That helper is probably no longer needed or no longer matches the enum type.

Tests should check that each getter returns the translated value for a language that exists, "" for one that is missing, and content.Einheit for an empty sprachId. They should also check that a save and reload keeps translations, and that IncreasePosTyp leaves both excluded types unchanged.